The activation window can only be built in ways that do not simply show the state as it stands. It should be possible to open it with no arguments and have it show the mode the mode file holds and the current sign-in. Two helpers also throw where callers expect quiet failure. Removing a stored setting throws if the registry key cannot be opened or created. Fetching the online profile throws if its address cannot be built, when it should return null like any other failed request. These exceptions can take down the window.

DeleteProtectedSetting opens its registry key, or creates it, before the try block. Only DeleteValue sits inside the empty catch. So if Unscramble throws, or OpenSubKey or CreateSubKey fails for lack of access, the exception reaches the caller, and the method's comment promises only that deleting a name that does not exist is absorbed. I am moving the open and create calls inside the try so every step fails the same way, and I am updating the comment to say so. A null key from CreateSubKey was already covered, because the call on it throws inside the try.

GetOnlineProfile has the same problem in another form. The Uri and its Unscramble call are evaluated as arguments, before SendRequest's own catch can run. Text that is not valid Base64, or that does not form a valid Uri, therefore throws out of the method. Changing SendRequest cannot fix this, because the failure happens before it is entered. I am wrapping the call in GetOnlineProfile itself and returning null, which is how callers already treat a failed request.

The new parameterless ActivationForm calls InitializeComponent. It then sets rbElvora, rbLpElvora, rbLpNetwork and rbLocalManager from the four Load*Flag readers and calls UpdateAccountInfo. Two things need a look. First, the existing code sets modePath near this point, and I should confirm that the field is still set on this path, probably before the flag readers run. Second, if the radio buttons share one group, setting more than one to true leaves only the last one checked, so I should check that the flags cannot conflict.

Tests should confirm three things: deleting a name that does not exist, or under a key that cannot be opened, does not throw; GetOnlineProfile returns null when its address cannot be built; and the new form shows the stored mode.